When a row's action is changed to a loop, the steps that the loop's nested list adds as it is built, such as the default timer, end up in the row's old action. The loop should own those steps, and the old action should keep its own children unchanged.

This view copies Action.Children into a separate ScriptDocument and builds a nested ActionControlManager with GetParentControl() as its parent. While the view is built, the parent row probably still holds its previous action in ScenarioAction. The nested manager writes the steps it creates, such as the default timer, into that row's action. So those steps land in the old action's Children and not in the loop's.

I could reorder the code so the row takes the new action before the view is built. That ordering lives in other code, though, and may matter there. The local fix is to snapshot previous.Children before building the manager. Afterwards I hand everything now in previous.Children to Action.Children, dropping nulls, and restore the snapshot on the previous action. Nothing needs fixing when there is no parent row or when the row already holds this same action, so both cases are skipped. A test should switch a row to a loop and check two things: the loop now contains the default timer, and the previous action's children match what it had before.